When the NTP server at the given endpoint does not answer, or the connect or send fails, GetNetworkTime exits without closing its UDP socket. Every failed time lookup leaks a socket, and the parameterless overload swallows the exception, so repeated failures go unnoticed. The socket should be closed whether the request succeeds or fails, and the result should otherwise stay the same.

Right now GetNetworkTime creates the socket, sets 1000 ms send and receive timeouts, and calls Connect right away. Once the 48-byte request is built it calls Send and then Receive. Close runs only at the very end, after the timestamp has been parsed into milliseconds. When Receive times out it throws SocketException, and so can Connect or Send. Any of these throws skips Close. The comment says only the parameterless overload catches the exception and returns DateTime.MinValue, so a caller that keeps retrying against a dead server leaks one socket on every attempt.

I'll put Connect, Send and Receive inside a try and close the socket in a finally. I'm moving Connect into the try as well, because a failed Connect should also release the socket. The parsing code after the try only reads ntpData, so closing early is fine, and the late Close call goes away. I'm keeping the exception propagating, since the overload's MinValue contract depends on it. A using block would also work, but try/finally keeps the explicit Close the code already has. I'll also update the comment to say the socket is closed either way. A test should aim at a non-responding endpoint, expect the exception (or MinValue from the overload), and confirm the socket gets closed.